Modifying a natural person fails when the request has no birth date. An empty or null fechaNacimiento makes the date reformatting throw, and the whole modification is rejected. Updates that omit the birth date should go through, with the missing date passed on unchanged.

Right now, before anything else happens, the method reformats modificacionPersonaFisica.datosPersona.fechaNacimiento to yyyy-MM-dd. It does this with DateTime.Parse, with no check first. When the string is null or empty, Parse throws and the modification stops. When datosPersona itself is null, the access throws a NullReferenceException. That is odd, because the code just after it already checks datosPersona for null, so a missing datosPersona is clearly meant to be handled. I'll guard the reformatting so it only runs when datosPersona is not null and the date is not null or empty. Otherwise the value stays as it was received.

I'm not switching to TryParse or ParseExact. Malformed, non-empty dates would still throw, and the culture-dependent reading of inputs like 03/04/1990 stays the same. Both are separate concerns. I also need to check whether the request template copes with an empty birth date. Tests should cover null, empty and valid dates, and a null datosPersona.